When a TISS 3.02.02 demonstrativo de análise de conta arrives with no dadosConta, or with an empty one, it is converted into a domain object whose DadosProtocolo is null. Converting that same object back into the outgoing web-service message then fails. A message with no protocols should survive the round trip and come out with an empty dadosConta list rather than an error.

On the incoming side, DadosProtocolo is filled only when demonstrativoConta.dadosConta is non-null and has at least one element. Otherwise it stays null, and comments on both sides say so. The outgoing converter creates demonstrativoWS.dadosConta as a new empty list and then iterates demonstrativo.DadosProtocolo directly. A null DadosProtocolo therefore throws inside that foreach. The outgoing comment even records this as a known failure. One option is to make the incoming converter always allocate an empty list. But any other code that builds these objects can still hand over a null. So I would rather have the outgoing converter read a null DadosProtocolo as zero protocols by coalescing it to an empty list in the foreach. The result is the same empty dadosConta list that an empty DadosProtocolo already gives.

The comments in both places describe the null contract, so I have to rewrite them to match the new behaviour. Nothing else in the loop changes. A test should take a demonstrativo whose DadosProtocolo is null, convert it outward, and assert that nothing throws and that dadosConta is non-null and empty. Other demonstrativo fields such as dadosPrestador.CNES should still carry over. It would also help to round-trip a message with an empty dadosConta through both converters.